The BLE controller opens its serial port but never does anything with it. Open and Send are empty, so settings the BLE module sends as JSON objects are never read or passed to the update callback, and nothing can be written back to the module. It should read each setting as it arrives, even when a message comes in several pieces, skip malformed ones, and let callers send bytes to the module.

Right now the constructor opens the port on HardwareInfor.BLE at 9600 baud and stores the callback, and both Open and Send are empty. I'm making Send write the whole buffer straight to the port. For receiving, I'm having Open start a timer that fires every 100 ms rather than using the port's data event. Each tick pulls all available bytes into a byte queue held in a field, so a JSON object split across reads simply waits until its closing '}' arrives. The queue is locked in case two ticks overlap. When a '}' is present, I drop bytes until a '{', take everything up to the first '}', and deserialize it into BLEConfigData. That type probably already has the short fields V, G, I, S, P, A, L, M and W, but I still need to check. Then I map those fields onto a DummySetting and pass it to the callback.

Stray bytes before '{' are discarded. A JsonException, such as a string where the port number should be, skips that object and parsing continues. Since each object ends at the first '}', nested objects are not handled. DummySetting needs the new Version, Gateway, IP, Mask, Port, DHCP, SSID, MAC and WirelessKey properties. A test over a socat pty pair should send a malformed object and then a valid one in two pieces, and check that exactly one setting arrives with every field right. It should also check that Send's bytes reach the module.